Each test class in the unit test suite builds its own N8000Equipment the same way, with a recorder registered for only the interfaces that class happens to care about. The ping tests borrow a wait loop from RemoteControlTests. Because registrations differ, some notifications go unobserved. Tests should set up units and wait on conditions one shared way, with every view interface observed.

Right now each test repeats the same steps: UnitFixture.System, then UnitFixture.Unit for unit 1 with UnitFixture.Settings, then a new Recorder, then a hand-picked set of SetProvidedInterface calls. The ping tests wrap this in a private PingedUnit that registers EquipmentInfo and BatchProcess, and the batch tests use a similar BatchUnit. A WaitUntil helper lives in RemoteControlTests and the ping tests reach into that class for it. Because the subsets differ, a test like WrongSystemNameIsALoginError never sees the network-status notification.

I'll add a fixture method that builds unit 1 for the given addresses and registers one recorder for all five provided interfaces: condition check, network status, equipment info, batch process and CGI connection failed. PingedUnit also started a ping, which I keep as an explicit StartPingCheck call in each test so the helper only does setup. WaitUntil moves into the fixture, polling every 100 ms for up to 150 tries (about 15 seconds) and then asserting the condition. Registering everything changes what recorders see, so expectations must grow. The login-error test must now wait for "Network.TCPDisconnected" and expect it after "TCPDisconnected". Other assertions on recorder.Made probably need the same check.